The machine's cash-box total ("caixa") resets with every run, because each new bet overwrites the saved value instead of adding to it. Also, reading entries back from the saved file loads nothing into the container. Both totals must survive restarts and be readable afterwards.

Right now GetAdmin loads apostadoTotal and ganhoTotal from PlayerPrefs but never loads totalCaixa. SetAposta adds the bet to a totalCaixa that starts at 0 and then writes it back to "caixa", so the persisted box total gets clobbered on every run. I can load it in GetAdmin with PlayerPrefs.GetInt("caixa", 0), which follows the pattern of the other counters. Then SetAposta accumulates onto the stored value without further changes, and I update the class summary and the comment in SetAposta to match. In the existing admin test I seed "caixa" with 500 and assert 512 after the bets, so the test shows the value is added to and not replaced.

leEntradas has its own bug. It deserializes into a local and discards it, so Entradas never gets filled. I assign the deserialized Entradas to the instance. While I'm there I wrap each FileStream in using, so the file closes even when deserialization throws. A test should check that leEntradas fills Entradas with the same records as DataContainer.Load.